The bank transfer screen needs to build its worker lines from the month's saved salaries. Today a worker paid from more than one funding source cannot show all of those sources on his line. A saved bank line also cannot be compared with what the salaries give now, so lines that have drifted can't be flagged.

The bank-line DTO holds Fonte_Financiamento as an Integer, so one line can carry only a single funding source. When I build a line per worker by grouping the saved Vencimentos rows by FK_Pessoal and FonteFinanciamento, one worker can come back with several sources. The per-source amounts already have their own fields (the 111, 123 and 242 columns). The source label, though, cannot say "111/123". I'm changing it to a String that defaults to "" so the builder can join the sources with "/". The empty default matters because the builder checks for "" before it appends. Any code that reads the old integer, such as filters, comparisons or grid bindings, probably breaks and needs a look.

I'm also adding ValorAbonos_Atual, ValorDescontos_Atual and ValorReceber_Atual. These hold what the salaries give right now, so the screen can show a saved line in red when its stored values differ. A test should cover a worker with two sources. It should check that he gets the joined label, each amount lands in the right per-source bucket, and the rounded totals add up.